When a recreational building is moved, the buildings around its old spot still count it as in range, and buildings around its new spot don't learn of it. Moving the building should update its neighbours' recreation-in-range state at both the old and new locations.

Right now OnMoveBuildingComplete calls OnPrePlacement, unhooks HighlightTargetBuildingModules from inRangeBuildingModules.CollectionChanged, runs areaOfEffectModule.FindAllInRadius and removes checkBuildingModulesAction from the AOE event. Nothing touches the neighbours' recreationModulesInRange lists or their recreationBuildingInRange flags. So modules near the old position keep pointing at this buildingModule, and modules near the new position never get it. The fix is to clean up before the radius is rescanned and register afterward, reusing inRangeBuildingModules as the source both times.

Before OnPrePlacement, while inRangeBuildingModules still holds the old neighbours, I remove buildingModule from each one's recreationModulesInRange and clear recreationBuildingInRange when that list drops below one entry. That way a neighbour still covered by another recreational module keeps its flag. After FindAllInRadius, I set the flag and add buildingModule for each new neighbour. I still need to check that FindAllInRadius actually refills inRangeBuildingModules, and that OnPrePlacement doesn't clear it before the cleanup loop runs. A test should move a building between two neighbourhoods. It should also check that a neighbour covered by two recreational modules keeps its flag, and that a neighbour inside both the old and new radius ends up with buildingModule in its list just once.